The "Save as Excel" button in the main form doesn't produce an Excel report. It asks for an .xlsx name, but it only writes the raw result text to a .csv file with the same name. There is no workbook, and the measured picture is not included. Users need a real .xlsx report. It should have one row per measurement result, with the result number followed by that result's lines in separate cells. Below the rows it should hold the picture of the selected window as drawn, with the measurement overlays visible. Then a report can be handed over as one file.

Right now btSaveAsExcel_Click sets the save dialog filter to "*.xlsx|*.xlsx" and returns if the dialog is not OK. Otherwise it calls File.WriteAllText on the chosen name with its extension changed to ".csv" and writes tbResult.Text. So the user picks report.xlsx and gets report.csv holding the text blob. The result list is just text: each result's lines are separated by "\r\n", and results are probably separated by a blank line. The measuring test already checks text like "1Line\r\nLength=75.00μm" in that list.

I'll build the report with ExcelReport.ToExcel, which the project already has. I'll split tbResult.Text on "\r\n\r\n" to get the results and on "\r\n" to get the lines within each. Row n gets the number n in column 1, and the lines go in columns 2 onward. For the picture, rebuilding the drawing myself would duplicate canvas logic. Instead I'll have the selected window save itself through KoSaveFile into a temp .jpg, and insert that at "A" plus (result count + 2), which leaves a blank row under the results. I'll insert only if KoSaveFile returns 1, so a failed snapshot still yields the text rows. Edge cases: an empty result list gives no rows and puts the picture at A2. Empty fragments are dropped by RemoveEmptyEntries. The temp image name comes from the report's file name, so two reports with the same name overwrite the same temp file. That is probably fine.

The existing canvas job test is the right place to pin this down. After the line reads 75.00μm, I'll set saveFileDialog.FileName to a temp report.xlsx. A timer will find the open dialog's "Save" button and press it. Then I'll invoke the handler and open the file with NPOI's XSSFWorkbook. The first row's cells 1 and 2 must be "1Line" and "Length=75.00μm". The first drawing shape must be a picture anchored at row index 2. Its pixel, where the measured line crosses, must be strongly red. That shows the image is the canvas as drawn, not a bare copy of the album picture.

The test needs a using for NPOI.XSSF.UserModel. The test project probably has to reference NPOI, which still needs a look. The test gets a new name that reflects the report check, and the handler gets a summary comment describing the layout.